The startup scene that our tests build is missing several pieces the real app has. The splash background has no drifting clouds. The language buttons sit in a plain container instead of a sized grid. The instruction pages ignore the per-brand skin (TCC or JW), so they never get that brand's colours, fonts or pictures. As a result, the scripts behind these features never run under test, and regressions in them go unnoticed. The scene should include these pieces, wired the way the app uses them, so tests can check their visible effects.

Right now the scene builder gives the splash screen a bare "Background" image and nothing on it. The language panel's "Buttons" object is an empty container with no layout. The instruction panel has its pages, a Next button and a Skip button, but no skinning. So `ParalaxController`, `layoutcontrol2` and `Skin_InstructionUIManager` are never added to anything, and none of their logic runs in the startup tests. The fix is to build each of them into the scene and fill their serialized fields the same way the other components here are filled: `Set` for private fields, direct assignment for public ones.

For the clouds, I nest a "Clouds" image under Background and add `ParalaxController` to it, with stop and spawn X positions of -600 and 600. A test can then watch it drift left and wrap around to the right. For the skin, I add a small `Skin` helper that returns a `Skin_InstructionUIData` with a name, a background colour, a font named after the skin, and three instruction sprites named per page. Building the sprite array with `Select` means the file needs `System.Linq`. The manager gets both skins. Each page gets an `Image` for the background colour and a "Picture" child image for the instruction sprite. It also gets the Skip button's label, found with `GetComponentInChildren<Text>(true)` so the lookup still works if the label is inactive. To have that text handle, I keep the Skip button in a variable instead of discarding it.

For the language grid, `layoutcontrol2` works on a `GridLayoutGroup`, so I add that first. I give it the cell and spacing fractions and point `parentObj` at the panel. The panel's `RectTransform` starts with no meaningful size, so I set its `sizeDelta` to 900 by 1400. Without that, the computed cell size would probably be zero. I still need to look at how `layoutcontrol2` turns those fractions into pixels, so that the expected cell size is right.

The test should pin down observable results rather than wiring. It should check the clouds' X position partway through the drift and again after they wrap near the spawn point. It should check the grid's resulting `cellSize`. After going through the language and consent steps, it should check that the instruction panel shows the JW skin: the Skip label's font name, the second page's picture sprite, and the first page's background colour. Which skin gets picked is decided outside this file, and that still needs confirming.